When a multiplayer player tries to rejoin and the client is not yet in the Joined state, the game freezes or crashes. The rejoin check should keep retrying without locking up the main thread, so the sync overlay and "Please wait...Synching" toast can show while the connection finishes.

Right now Rejoinupdate checks whether GameClientInstance.State is ClientState.Joined. If it isn't, it turns on multiplayerSync and shows the toast when the game screen is active, then calls itself directly. The client state probably only moves forward when the networking code gets to run between frames. So the check never sees a new state on that frame, and the method recurses until the stack overflows or the frame hangs. The overlay never even gets drawn. The other branch later in the method has the same direct self-call.

Both retries should be deferred with Invoke("Rejoinupdate", 0f), which Unity runs on a later frame. A coroutine or a polling flag in Update would also work, but Invoke is the smallest change and leaves the method's structure alone. I'll fix the comment so it no longer says the method recalls itself on the same frame. This only works if Rejoinupdate is an instance method on this MonoBehaviour, since Invoke looks it up by name. It also depends on the component staying enabled, which is worth checking. A test should confirm that a client stuck outside Joined keeps retrying across frames without hanging, and that it goes through the else path once the client reaches Joined.